The "no privilege" NAK reason code (12) is defined over and over: private constants in several log forms, a bare literal in the configuration form's access check, and a public one in RefusalMessage. Keep one shared definition, so every form detects a privilege refusal the same way and can't drift apart.

In AirLogger the reply handler checks whether the reply is a CyritraNak whose NakReasonCode equals a private NAK_NO_PRIVILEGE of 12. If so, it shows @AirLogger_KEY_1; any other failure shows @AirLogger_KEY_2. Then it disposes the form. XRICallLog, EventViewerDatabound and NewEventViewer each have their own copy of that constant. The configuration form compares against a bare 12, and RefusalMessage publishes NAK_REASON_NO_PRIVILEGE. That makes several sources for one protocol value. I'm putting it on SiteControlReply as NAK_NO_PRIVILEGE next to the reply-describing logic that RefusalMessage will defer to. That fits better than promoting RefusalMessage's constant, since that class is internal and XRICallLog sits in another namespace.

For AirLogger this means deleting the private constant and comparing against SiteControlReply.NAK_NO_PRIVILEGE. The behaviour stays the same as long as the shared value is still 12, so I still need to confirm that in SiteControlReply. A test should pin down that a NAK with code 12 picks the refusal message and that any other reply picks the generic one.